The PM1904 wrapper always asks the device for one fixed set of seven parameters, whatever the caller wants. Parameters outside that set cannot be read back at all. The range query asks about parameters that no longer match what the configuration form and the library use, which are the dose-rate and dose thresholds. Callers should get exactly the parameters they ask for, and ranges should come back for the four thresholds the form actually edits.

Right now GetDeviceParameters takes no arguments. It builds a dictionary with seven DeviceParamName keys hard-coded: Sounding, OTMode, MinOTDose, AlarmOTDose, Filtre, AlarmIntensity and EqRateAlarm. It passes that to cmd.GetDeviceParams and converts the result into a byte-keyed dictionary. The configuration form now asks for HistoryInterval, HistoryLinear and the four DoseRateThr/DoseThr keys, and the new test reads back DoseRateThr1 and DoseThr2 after setting them. None of those keys are in the fixed set, so they can never come back. The range method has the same problem: it asks about MinOTDose, AlarmOTDose, AlarmIntensity and EqRateAlarm.

I could swap in a new fixed list, but that would just move the mismatch around. Instead the method will take an IEnumerable<byte> of keys and turn each one into a DeviceParamName with a null value. The rest of the path stays as it is: the ref call, then the copy into a byte-keyed result. A byte that does not map to a defined enum member still passes through the cast unchecked. What the library does with such a key probably needs a look. Duplicate keys would make ToDictionary throw, and callers coming from a dictionary's keys will not have duplicates. The range query will simply name DoseRateThr1, DoseRateThr2, DoseThr1 and DoseThr2.

Every caller of GetDeviceParameters has to pass its keys now, so the connection class that calls the wrapper needs updating. The test should write two thresholds, read back only those keys, and get the same values back, 0.0005 and 0.02 within precision.